Null comparisons in translated filters only become IS NULL / IS NOT NULL when a literal null sits on the right of == or !=. A filter like "null == Note", or a lambda comparing a column with a captured variable that happens to be null, produces "= NULL" SQL. That SQL never matches, so such filters silently return nothing. Both forms should yield (Note IS NULL) or (Note IS NOT NULL).

Today the binary visitor visits node.Left, then picks " IS " / " IS NOT " only when node.Right is a ConstantExpression with a null Value and the operator is Equal or NotEqual. Otherwise it falls back to GetSqlOperator. So a null on the left is missed, and so is a closure field like x.Note != note. That field arrives as a MemberExpression over the closure, not as a constant. Both produce "= NULL", which never matches. I'll keep the one parenthesised path and, for Equal/NotEqual, swap the operands when the left is null, so the column is always written first. Then I test the right for null. Swapping is fine because equality is symmetric. Other operators keep their order, since < and > are not symmetric.

The null check needs a small helper. It accepts a null constant, or a member expression whose value, run through the existing Evaluate (which compiles and runs the subexpression), is null. I must not evaluate member accesses rooted at a ParameterExpression like x.Note, since that is a column. So the helper excludes members whose Expression is a parameter or a unary, which is probably a cast over the parameter. The cost is an extra compile per captured member operand on equality nodes, and two for a null one on the left, which is tested again after the swap. A test should cover a captured null with != giving (Note IS NOT NULL), and "null == Note" through DynamicExpressionTranslator.Parse giving (Note IS NULL).